The projected sealed runtime classes in Windows.Perception.Spatial, such as SpatialLocatorAttachedFrameOfReference, are incomplete. They read an inner object reference that is never declared. There is no way to wrap a native object when marshaling hands one back. Inequality comparison is missing. The files also import a namespace that should not be needed. These classes should build cleanly and wrap native instances correctly, so that Spatial and Surfaces APIs can be used from C#. Comparing two wrappers with `!=` should behave as the opposite of equality.

Right now `ThisPtr` falls back on `_inner` when it is non-null and otherwise goes through the `IWinRTObject` view. Nothing in the class body declares `_inner`, though. The comment about omitting mappings for interfaces we could not implement suggests that code further down asks whether an IID is overridable, and that helper is probably missing as well. The sibling classes compare with `this == that`, so an `==` operator probably exists. C# requires a matching `!=`, and I do not find one. The `System.Runtime.InteropServices.WindowsRuntime` import looks unused, and I expect it to cause trouble on newer targets.

The same gap appears in SpatialLocator, SpatialSurfaceInfo, SpatialSurfaceMesh, SpatialStageFrameOfReference and probably more classes, so I fill it the same way in each.

I will declare `_inner`, starting null so the `IWinRTObject` path still applies when it is never set. I will add an internal constructor that takes an `IObjectReference` and narrows it with `As` to the default interface's IID, which it gets from the helper type. The default interface view goes into a `Lazy` holding a `SingleInterfaceOptimizedObject`, so it is built only on first use and not on every marshal. I considered building the view eagerly, but that costs an allocation for every object that crosses the boundary. `!=` becomes the negation of `==`. Because these classes are sealed, the overridable-interface check simply returns false.

After that, everything should compile. Tests should cover four things. First, wrapping a native object through the new constructor gives a usable instance whose `GetHashCode` matches the inner pointer. Second, `!=` is exactly the inverse of `==`, including when either side is null. Third, `Equals` agrees with `==`. Fourth, the default interface view is created lazily.